The home test world has no cash to steal, so picking up money and seeing it credited is never exercised at home. I want a cash pickup worth a fixed amount in the home data, so a grabbed bundle adds to the player's money and shows on the HUD.

CreateHome registers the home's assets: lockpicks and other shop tools, hackables like the phone that disassemble into an unlocked version, a shelf-placeable figurine, and the auction types. Every item is a normal inventory item. Nothing in it marks an item as cash, so the house scene has no money for the thief to take. I'll add a "Cash" item in a "Loot" category with a price of 0 and a small weight. Its itemPrefab's ItemObject gets isCash set and a cashValue of 200. Putting the value on the prefab component rather than on a price probably keeps it out of the inventory and shop flow. The zero price keeps it from being sold as goods.

The house scene also needs a cash1 placement, and the header comment should mention cash. A test should check several things after taking it. The HUD should read $200. PlayerInventory.cash should equal 200. The saved cash1 should be gone. The inventory should still hold only the Watch, so the cash never becomes an item.